Under Mono, chart output is broken. Printing a chart from the prediction result shows nothing, because the chart is read back from the clipboard, and Mono's clipboard returns no image. Printing also overwrites whatever the user had copied. Copying a chart can leave the clipboard with nothing usable, and saving a chart to a path with backslashes goes wrong. Printing, copying and saving should work on Mono as well as on Windows, and printing should leave the clipboard alone.

Today the PrintPage handler in PredictionResultForm renders ResultChart to a JPEG memory stream and puts the bitmap on the clipboard. It then reads the image back with GetData("Bitmap") and draws it at the page origin. Under Mono that read gives no image, so the print fails. It also throws away what the user had copied. I'll add a shared PrintChart to the module that renders the chart to JPEG and draws the bitmap straight onto e.Graphics at 0,0. PredictionResultForm then just calls it, and ResultForm gets a PrintPage handler that does the same. Only ResultChart is printed, and HasMorePages stays False, so each job is still one page.

The copy routine places bm on the clipboard inside a Using block. Mono's clipboard seems to read the image only when something asks for it, and by then bm is already disposed. So I pass a new Bitmap(bm) copy that outlives the block. In SaveChart, bm.Save(Filename) probably fails under Mono when the path has backslashes. I'll open a FileStream with FileMode.Create, which maps the path, and save with bm.RawFormat, which should be JPEG since the bitmap was decoded from a JPEG stream. A test should check that the save button writes a readable JPEG to the chosen file in a temp folder.